The compile path for know-how-protected blocks no longer builds against the current versions of the interfaces it calls. Several calls use named arguments (such as allowComplexTypes, checkPLCDataType, continueOnError, matchForView, sizeCalculationIsPredictable and applyToSubMembers). Those names, and in at least one case the parameter list of VerifyInterface, no longer match what the callees declare. The code should compile again and keep exactly the same runtime behaviour: the same flag values, the same interface check, and the same make-level and logging results after a compile.

The constructor checks the block interface with VerifyInterface, passing false for complex types and true for the PLC data type check. Later code calls CheckIdentsForMake, CreateDeclarationKindMatchCondition, CacheLoadMemorySize and SetMakeLevel, and each passes a bool by parameter name. A sibling file is being updated because UpdateAttributesAfterCompile's parameters are now called markDependentBlocks and resetAllMakeLevel rather than conceptionChanged and changeMake. That tells me the callee signatures have drifted, so every named argument here is a likely compile break. VerifyInterface also appears to take a third bool now, probably with no default, so my two-argument call fails even if the names still matched.

I could rename each argument to whatever the callee calls it today. That ties this file to names that have just shown they change. Passing the values by position depends only on parameter order and type, which is the stable part of the contract. For VerifyInterface I pass false as the new third argument, keeping the first two as false and true. I still need to check what that third parameter controls, so I can be sure false keeps the old behaviour and doesn't quietly change the check. The risk with positional bools is a silent swap: wrong order compiles fine and only misbehaves at runtime. So I will confirm each callee's current order, especially SetMakeLevel with the MakeLevel 96 cast, and CreateDeclarationKindMatchCondition, where the list comes first. Other files with the same pattern, like the online block IsSupported call, get the same treatment.

A test should build the project and then run a compile of a protected block in two cases: one with an outdated interface or changed idents, and one that is already up to date. In both cases it should confirm that BL_ADAPTED_KHP_BLOCK_TO_TARGET is logged only when IsInterfaceUptodate is false, or m_IdentsChanged is set, or the timestamp flag is set, just as before.